The install test only covers the happy path. When the BRIGHT-Net service cannot be registered, the user should get a "completed with failures" message that names each step that failed, and a second attempt should succeed once the problem is gone. Nothing checks this today. Tests can also leave the BRIGHT-Net folder setting behind for the tests that run after them.

The test fills in wTxtInstallBrightNetFolderValue, clicks install and expects only "Installation of BRIGHT-Net is completed.", then checks the service exe and the registered service. The service stub keeps its data in the file named by the WMI_STORE environment variable. Pointing that variable at _root, which is a directory, makes every write fail. I prefer this to a new failure switch in the stub because it uses the existing variable. I expect the dialog to list three failures in order: installing the service, setting its recovery options and starting it. That shows the installer reports each step on its own rather than stopping at the first. Then I set WMI_STORE back to lStore and click again. This covers the retry edge case: the first attempt has probably already copied files into the Server folder, so the second attempt has to cope with them and still report success.

Installing probably records the BRIGHT-Net folder through FolderController. So in teardown I call mSetBright(Nothing) before deleting _root, so later tests don't start with a folder that points into a deleted directory.